The proving grounds screen's mediator relies on an imported namespace to find `GameDataMgr` and `FaceCenter`. We are dropping that blanket `using ALDAREX;` import across the UI code, and some of these files now import other namespaces such as `ZMG` instead. Once the import goes, the bare names either fail to resolve or could bind to the wrong class. Every reference in this mediator should point unambiguously at the ALDAREX classes, so the file builds without the import. Behaviour must not change: the same counters, dialogs and requests.

Right now `ProvingGroundsFaceMdt` reaches the game data and the face helpers through bare type names. `UpdateProvingGroundInfo` reads `GameDataMgr.provingGroundsData.provingGroundsInfo` to fill `shengyu_txt` with `battleTimes` and `hight_txt` with `maxLayer`. The fight path asks `GameDataMgr.playerData.IsHaveBattleSlot2()` and, if there is a second slot, opens a two-choice dialog through `FaceCenter.OpenDialogFace`. The help button calls `FaceCenter.OpenHelpFace`. `OnClickAddBtn` checks `shopTimes` against the VIP goods tables, reads the player's `VipLevel`, prices the next purchase through `GameDataMgr.shopData`, and checks gold before sending `Req12071`. All of this depends on the compiler resolving `GameDataMgr` and `FaceCenter` to the ALDAREX types.

The need comes from the sweep of related files. `QuickSweepCheckItem`, `QuickSweepData` and `QuickSweepFaceMdt` are losing their `using ALDAREX;` lines, and `QuickSweepFaceMdt` gains `using ZMG;` in its place. Some of these files already write `ALDAREX.FaceCenter` in full, which suggests the bare names are risky. Probably another imported namespace, perhaps `ZMG` or `IXNOZA.PluginApi`, also exposes a type with one of these names, which would make the short form ambiguous or silently wrong. I still need to look at this file's own using block to see what it imports today.

I could keep the import and add a using alias for the two types. That would only help this one file, though, and the other files are being qualified in full. I'd rather match them, so every call site says `ALDAREX.GameDataMgr` or `ALDAREX.FaceCenter` and reads the same across the UI code. Full qualification also holds up whatever namespaces get imported later, and it needs no extra declarations at the top of each file.

The spots most likely to be missed are inside lambdas. One of the dialog callbacks in the fight path opens `OpenTeamSelectFace(0)`, and the confirm action in `OnClickAddBtn` calls `IsGoldFulfil` inline. Both need the prefix too, or the file will still fail to compile once the import is removed. The `foreach` over the VIP goods config also compares `VipLevel`, and that is easy to skip. Other names here, such as `MsgProvingGrounds`, `JSUtil`, `DialogType`, `JSCGoodsVipCfg`, `JSCGoodsVipPiceCfg` and `MediatorBase`, may also live in a namespace whose import is changing. I need to check where each one resolves before I touch the using block.

Nothing in the logic should move. The comparisons stay as they are: `curGoodTimes >= maxGoodTimes` for message 50166, `curGoodTimes >= cfg.goods_time` for 50167, and the price lookup with `(int)curGoodTimes + 1`. The UI string ids 3902, 50165, 50166, 50167 and 50168, the goods id 10009 and the dialog types all stay put. This is a name-resolution change only. Beyond this file, every other caller that used the bare names through the dropped import needs the same treatment, and a project-wide search for unqualified `GameDataMgr.` and `FaceCenter.` should find them.

The first test is that the project compiles after the `using ALDAREX;` lines are removed, with no ambiguous-reference or missing-type errors. After that, a manual pass on the proving grounds screen should show the same remaining-attempts and highest-layer values. A player without a second battle slot should still fight directly, and one with a second slot should still get the choice dialog. The help dialog should open as before, and the buy-attempts flow should show the same limit messages and price and send the purchase only when there is enough gold.